The exercise list view model is hard to read because of how it refers to things. Every use of the settings storage is written as LocalSettings.GYMSettingsStorage. The navigation to an exercise spells out Caliburn.Micro.NavigationExtensions and Caliburn.Micro.IoC in full instead of reading as ordinary extension-method calls. This noise hides the actual logic in the rate-prompt, ordering and navigation code. I'd like the file to use short, idiomatic references throughout, with no change at all to what the app does: the same rate dialog, the same saved order, and the same navigation.

Right now the view model reaches its persisted settings through the fully qualified LocalSettings.GYMSettingsStorage. That happens in TimeForRate, where it checks RateDialogIsShown, calls IncRateAttemptCount and compares the result to LaunchCountForRate, and sets the flag or calls IncLaunchCountForRate from the dialog commands. It also happens in ApplyOrder, which calls LoadOrder, and in SaveItemsOrder, which calls SaveOrder. Navigation to an exercise calls Caliburn.Micro.NavigationExtensions.NavigateToViewModel as a plain static method, and it passes the navigation service from Caliburn.Micro.IoC.Get.

My plan is to refer to GYMSettingsStorage by its simple name and to call NavigateToViewModel<ExerciseViewModel>(exercise) as an extension on IoC.Get<INavigationService>(). For the short settings name, I lean toward adding a using for the LocalSettings namespace rather than a type alias. That fits if LocalSettings is indeed a namespace; if it turns out to be a containing class, I'll use a using static or an alias instead, and I need to check that before picking. The short IoC name and the extension call need Caliburn.Micro to be imported. That import is probably already present for other Caliburn types, but I still need to look at it. I also have to make sure no other type named GYMSettingsStorage or IoC is visible in this file, since that would make the short names ambiguous.

Behavior must not change. The rate check keeps its short-circuit order, so IncRateAttemptCount still runs only when RateDialogIsShown is false. Its result is still compared with == against LaunchCountForRate. The "Rate Now" command still sets the flag before it launches the store URI, and "Later" still increments the launch count. ApplyOrder still falls back to an empty list when LoadOrder returns null. The extension-method form compiles to the same static call, so navigation still receives the same service and the same exercise.

There is no new logic here, so the main check is that the project compiles and that the existing behaviour holds. A test worth keeping would cover ApplyOrder: lookups come back in saved order when an order exists, and the input comes back unchanged when LoadOrder returns null or is empty.